The frame-rate overlay's internals are hard to read. The frame counter has a cryptic name, and the elapsed-time value is called "seconds" even though it holds milliseconds. Anyone checking the fps maths is misled. The names should say what they hold, and the behaviour must stay exactly the same.

In `FpsMonitor`, `_t` counts frames drawn since `_last`. Each time the window check passes, a local named `seconds` is set to `TotalMilliseconds`, and `_fps` is computed as `_t * 1000d / seconds`. The maths is correct: the factor of 1000 converts milliseconds back to seconds. But the name `seconds` makes that factor look like a mistake, and `_t` reads like a time rather than a count. I rename the field to `_frames` and the local to `milliseconds`. I leave the arithmetic, the reset and the increment position alone. The increment after `DrawText` is already explained by its comment.

This is a pure rename within the class. `_t` is private, so nothing outside should reference it, though a quick search is cheap. I leave the window condition, which compares the `Seconds` component rather than `TotalSeconds`. It probably deserves its own look, but separately, so this step stays behaviour-neutral. A test should pin that the output is unchanged, for example that 120 frames over 2000 ms still shows 60 fps.